When I pick a knight in the knights tab and press select, he is sent straight to wherever the overmap cursor already was when I opened the window. There is no chance to choose a destination. The order should work in two steps instead. Picking a knight should close the tab. Then I move the cursor on the overmap, and the next select sends that knight to the chosen spot.

Right now Window_HeroOrders, on Menu_Select, sets the chosen hero's targetPosition to OvermapControls.cursorPosition and hides itself. OvermapControls ignores input while that window is visible, so the cursor cannot have moved since the tab opened. The destination is therefore always the old cursor spot. The fix is to split picking from placing. The window only records the picked knight in a static field on OvermapControls, orderingHero, and closes. In OvermapControls.Update, a select while orderingHero is set writes cursorPosition into that hero's targetPosition and clears the field. It does not look up the nearest node. The old node-info branch runs only when no knight is waiting. The event broadcast from the window stays and now passes the stored hero.

The static field is the risk. It would survive a scene change and send a stale knight somewhere. So OvermapHandler.Start should reset it alongside isEnabled. While a knight is waiting, the usual guard still applies: with any of the windows open or controls disabled, nothing happens, and the order stays pending. A test should select a knight, move the cursor with the arrow keys, press select, and then check three things. The knight's target is the new cursor position. No node info window opened. A following select opens node info again.